The compiler flags unused locals in the Yaskawa ExMemo communication code: values are assigned but never read. In both response-check routines a response data length is computed from the send buffer and then thrown away. The socket send path stores the byte count it already compares inline. The write routine computes an element count it never uses. These warnings hide real ones in the build output and make readers wonder whether a length check was meant to exist. The goal is a clean build for this file with no change in runtime behavior.

In GetCheckRespData_Ex and GetCheckRespData, dwRespDataLen is set to (bSend[21] << 8) | bSend[EX_AVA_DATA_INDEX] after the switch on the expected length. Nothing reads it afterward. The check that follows compares _shRecLen against shChkLen only. The expression just reads two bytes from a local buffer sized at least 128, so it has no side effect and cannot throw. Dropping it and its declaration changes nothing. I did consider wiring it into a real response-length check, since the name suggests that was the intent. But that would change which replies are accepted, and it needs protocol knowledge I should not guess at here. It belongs in its own task, not a warning cleanup.

In the send routine, nWrite captures the return value of m_Client.SendTo, and the same expression is compared against shSendLen. I keep the call inside the if condition, so the send still happens exactly once and the early return 0 on a short write stays the same. Only the assignment goes away; nRead stays because the receive side presumably uses it. In the write routine, count = _values.Length is unused. The one possible effect is a NullReferenceException when _values is null, and that would now move to wherever _values is first dereferenced. That is worth a quick look at the callers, but it is probably not relied on.

No other file needs to change. A test should confirm that the build has no unused-variable warnings for this file. Existing read and write paths should behave the same against a controller or a mock socket. In particular, a SendTo that returns fewer bytes than shSendLen should still return 0, and a mismatched _shRecLen should still fail the check.